Some recurring Outlook appointments that end on a specific date come out with a COUNT in the generated recurrence rule, apparently because Outlook also reports an occurrence count for them. The series should be treated as ending by date whenever that is how it is defined. Separately, date values converted to Outlook's minute-based time depend on the machine's time zone and end up shifted by the local UTC offset. Converted dates should be the same on any machine.

When the pattern is read, any non-zero OccurrenceCount makes EndMethod become EndBy.OccurencesCount and fills Count. Outlook probably keeps a computed occurrence count even for series that end on a date, so those series are classed as count-limited. The end type reported as 8225 probably marks the end-by-date case, so I exclude it from the count branch and let it fall through to the existing date handling. Checking EndType is more direct than inferring the end method from OccurrenceCount alone. The rule text builder also reads _recurrencePattern.OccurrenceCount straight from the pattern when it writes COUNT. I switch it to the Count property so the text follows the end method the class settled on. Otherwise the two places could disagree. A test should pin a pattern with end type 8225 and a non-zero OccurrenceCount to produce no COUNT, and a count-limited pattern to still produce COUNT with the right value.

DateTimeToRTime uses ToFileTime, which treats an unspecified or local DateTime as local time and converts it to UTC. That shifts the result by the machine's offset. Marking the value as UTC before calling ToFileTimeUtc keeps the wall-clock value unchanged, so it is independent of the machine. Callers that pass values already in UTC keep their meaning. Callers that relied on the local conversion still need a look. A test should assert the same RTime for a fixed DateTime under different time zones.